The day-change test sets UserWork.TutorialPoint to 999 and never puts it back. That value is global static state, so it carries into whatever test runs next. Those tests can then pass or fail depending on run order. The test should leave TutorialPoint as it found it.

In DayChangeTests, the test sets UserWork.TutorialPoint = 999 before calling Menu.ResetStartDay and building the Menu GameObject. Its finally block already restores the server time, resets the start day and destroys the object, but it leaves the tutorial point at 999. Because UserWork is static, any later test that reads the tutorial point sees that leftover value. The outcome then depends on test order, which is the kind of flakiness the other test files are being tidied against too. The map save test, for example, gets the same save-and-restore treatment.

The simplest fix is to read the current value into a local before overwriting it and write it back in the existing finally, alongside the other cleanup. I capture it before the assignment so the restore is exact even if an exception comes partway through. I'm not hard-coding a "default" value, because the prior state is whatever the earlier setup left. A reset to some constant could itself break other tests. Nothing else in this test needs to change.